The result screen's share test never checks that sharing waits for the screenshot. On a phone the image is written some frames after the button is pressed, so the share could go out before the file exists. The test should prove the share holds back until the screenshot has a length.

Today the test presses ButtonShare through play.Do, lets one frame pass, then checks the single png in persistentDataPath and the "[share] " line in the output. In the test setup the file is apparently ready at once, so nothing checks that the coroutine in Master actually waits for it. That coroutine polls the file each frame until it has a length. I am changing its check to fi.Exists and capping the wait at 5 s, so the waiting is what the test should cover.

I invoke the button's onClick directly so that I control exactly when frames pass, rather than pressing through play.Do followed by a frame. After the click I find the png, delete it to act like a phone that has not written it yet, and run 3 frames. Then I assert that no "[share] " line has appeared. Next I call Application.CaptureScreenshot with the same file name and run one more frame. The existing checks on file length, appID and the share line then confirm the share goes out once the file exists. The frames I hold must stay well within the 5 s limit, or the share would fire without the file.